In Tabel_52, berekenen returns a stale or null result when kolom is outside 1 to 6 or kernmateriaal is neither 1 nor 2. On a fresh instance it gives null, and on a reused instance it gives whatever size an earlier call produced. Callers cannot tell a real size from leftover data. For these inputs it should always return a fixed "onbekend" value.

Today the field kerndoorsnede carries the result from tabel() back to berekenen, and nothing ever clears it. tabel() only assigns it inside the branches for material 1 or 2 and the matching kolom cases. Any other combination falls through every branch untouched. The return is then null on a new instance, or a size string such as "2,5 mm2" left over from an earlier call. That earlier size looks valid, so a caller reusing one instance can quietly get a wrong conductor size.

My fix is to set kerndoorsnede to "onbekend" in berekenen just before tabel() runs. Each call then starts from a known value, and unmatched inputs give a clear marker. I prefer this to adding else branches throughout tabel(), because a single reset covers every missing path at once. I still don't validate or throw, because callers probably rely on always getting a string back. The field and method summaries and the comment in tabel() currently describe the value surviving between calls, so they need updating. Callers that check for null should be looked at. Tests should check that a fresh instance with kolom 7 returns "onbekend". They should also check that a valid call followed by kernmateriaal 3 returns "onbekend", not the earlier size.